The frozen split-collar scope check for holiday pendants compares the template id and role against geometry-rule constants. It should use the template definition's own identity, the body role in particular, so the check follows the template's declared identity and stays correct if the two ever diverge.

Today the guard in CadEditorViewModel rejects a frozen record that is null, or whose TemplateId differs from HolidayPendantGeometryRules.TemplateId, or whose Role differs from HolidayPendantGeometryRules.Role. It also requires a known GeneratorVersion and a fingerprint of exactly SplitCollarFrozenScopeLimit lowercase hex characters. The identity values belong to the template definition, so I point the two comparisons at HolidayPendantTemplateDefinition.TemplateId and HolidayPendantTemplateDefinition.BodyRole. The name BodyRole makes it explicit that the scope applies to the pendant body member. I could keep the geometry-rules constants and only alias them, but that keeps two sources of identity in play.

The IsKnown version check stays with HolidayPendantGeometryRules, because generator versions are a geometry concern. I still need to check whether HolidayPendantGeometryRules.TemplateId and Role are used anywhere else and whether they can be dropped. A test should cover three cases: a body-role record with a valid fingerprint passes, a record whose role is not BodyRole is rejected, and a record with a different template id is rejected.